The binning-zone check (reading Y1–Y4 and height from the Binning dialog, then reporting "Zone de binning invalide." / "Invalid binning zone." on failure) is copy-pasted into several processing handlers. It should live in one place so behaviour and messages stay consistent and future edits touch one spot.

In this handler, and in the standard-star handler, the same five int.TryParse calls on frm_binning.BINY1 through BINY4 and HAUTEUR are chained, followed by a bilingual Message to the handler's own output box and an early return. The only thing that differs between copies is the TextBox. The neighbouring reads already go through LitEntier and LitReel, which take the output box and return false after reporting. So the natural fix is a matching helper that takes the output TextBox, returns bool, and hands the five values back through out parameters. A callback or a struct would clash with how the other readers work.

Out parameters must be assigned on every path. With short-circuit evaluation, biny1 is always written but the later ones may not be, so I set biny2 to hauteur to 0 first. Callers only use them when the result is true, so this changes nothing. A test should confirm that a non-numeric height still prints the same message to txtSAOut and stops before the file lookup.